The AR test file repeats plumbing that other test files also carry on their own: it builds a temp folder name by hand, copies a book's files from the test output's books folder into the app's storage, keeps a private helper that reaches through the Main context's injection binder to get a signal, and pairs every dispatch or Back press with a run-until-idle call. These copies can drift apart between test files, and they make the tests harder to read. The AR tests should use the shared test-app helpers instead, and behave exactly as they do now.

Right now the AR test class builds its project root as a fresh GUID-named folder under the system temp path. The test that opens a book from the shelf installs the app, makes the book folder from ApplicationManager.Instance.assetStoredLocation plus the book id, copies every file from the books folder next to the test binaries, saves a BookModel, and then dispatches LoadARAndDestroyBookShelfSignal. It gets that signal through a private MainSignal<T> that digs the MVCSContext out of the "Main" object's MainRoot, and after the dispatch the test calls RunUntilIdle itself. The focus and pause test rebuilds that same folder string to check the logged events. The back-button test calls EngineHost.Back and EngineHost.RunUntilIdle three times, once per step.

TestApp is turning into the home for these shared pieces. It already has TempFolder(kind), which makes an "arlib-<kind>-<guid>" directory, and Back, which sits beside Click and Type, whose comment says they run until the app is idle. The loading tests will call BookFolder, CopyBook, Book and MainSignal through a static import of TestApp. So I drop the local copies here. The root becomes TempFolder("root"). TempFolder also creates the directory, and I need to check that nothing in the setup objects to the root already existing. The book folder comes from TestApp.BookFolder(BookId), both when copying and in the expected event string. The copy becomes TestApp.CopyBook(BookId, TestApp.BookFolder(BookId)). Dispatch plus idle becomes TestApp.Dispatch<LoadARAndDestroyBookShelfSignal>(). The three Back pairs become TestApp.Back().

One edge case is worth care. The old loading helper skipped book.json when copying, but this test copied every file from the local books folder. If CopyBook reads from the server's BooksDir and leaves out book.json, the AR scene must still load without that file. TestApp builds the server from the same "books" folder under AppContext.BaseDirectory, so the source is probably the same, but the filter is a real change in behaviour and I need to check it. Dispatch also has to resolve the signal from the Main context the same way the removed helper did, and then run until idle. Otherwise the assertion that _ar is loaded could run too early.

Some things stay as they are. The AR context's own Signal<T> helper, used for EnterFreeStateSignal, stays, because it targets a different context than MainSignal. The direct EngineHost.Click on the bottom panel stays as well, since TestApp.Click resolves paths under the shelf's canvas and this panel lives under MainContextView. I use qualified TestApp calls here instead of the static import, so nothing clashes with local names such as Signal.

No new test is needed. The existing assertions already pin the behaviour. The _ar scene must be loaded after the dispatch, with no "[exception]" or "[error]" log lines. The event string must still include the book folder path. Each Back must leave the detail panel, then the FREE state, then the NONE state, and finally return to _bookshelf with _ar unloaded. If these still pass, the shared helpers are equivalent to the local code they replace.